The server-time event scene always fails. It checks the server's time against the local clock's exact tick when its callback runs, so it never passes. It logs an assertion failure and an exception, and the event test expects that failure as if it were normal. The time check should allow a small drift, and the suite should then show every event scene completing cleanly. Separately, start-up should show the home screen exactly once when only the last of several rank requests fails. Nothing should be stored for the event whose request failed.

Today the server-time test MonoBehaviour calls assertEquals with System.DateTime.Now and result.nowTime. Two clock readings taken at different moments almost never match. So the scene logs a failure of the form "expected <…> but was <…>" plus an exception. The event test in this class encodes that outcome. It expects exactly one "test s complete", one line containing the failure text, and one line containing "Exception". That is a test pinning a bug. I'm changing the scene to accept any difference under one minute, measured as the absolute value of TotalMinutes, so a server that runs slightly ahead or behind still passes.

With that fix the scene reaches its own Debug.Log of "test s complete". The user-rank scene logs the same string. So the assertion becomes exactly two occurrences, and the failure and exception checks give way to NoExceptionLogged(). Relaxing the Single assertions alone would hide regressions, so I'd rather assert the clean state.

I'm also adding a start-up case. Event 1 holds a real joined group, and event 2 stores group id 1, which the server doesn't know, so the last rank reply fails. The start-up should yield exactly one "UI_HOME_ACTIVE_SHOW". It should store 201 for EVENT_USER_RANK_1, since the user joined with 0 behind the seed's 200 players. It should leave EVENT_USER_RANK_2 absent and log no exception. This guards against a failing final reply either showing home twice or never showing it. It also guards against writing a rank for the failed event.